Across the SDK, every DashScopeException and error event carries a bare numeric code such as 240014, 240002 or 240080 that is typed in by hand at each throw site. Readers can't tell what a number means without looking it up, and a typo would go unnoticed. We want every site to use one shared set of readable, named codes whose numeric values stay exactly the same.

In FunAsrSpeechTranscriber, StartAsync, the audio-sending path and StopAsync each throw DashScopeException with the literal 240014 when _state is wrong. The same literal also appears in the Qwen translator and conversation ConnectAsync. 240002 shows up in several parameter checks, and the HTTP helper uses 240070, 240072, 240073, 240075 and 240091. Nothing ties these numbers to a meaning, so a reader has to remember that 240014 means an invalid state. I'm replacing each literal with a named constant on DashScopeErrorCode, for example StateInvalid, IllegalParam and ServerError.

The constants must be plain int consts and not an enum. DashScopeException takes an int, and the HTTP helper assigns the result of a ternary to an int, so int constants keep every signature and every public value unchanged. An enum would break callers who compare against the numbers. In this file only the code argument changes; the state checks and the Chinese messages stay as they are. A test should assert that each constant equals its old number, for example StateInvalid equals 240014, and that calling StartAsync twice still throws with that code.